The level-energy announcement in MMHome does not build against the score table's name. At the top level (钻石) it can also index past the end of that table or try to play a missing next-level clip. It should work at every level, including the highest.

The gap calculation reads from levelScore, but the score table this class uses appears to be spelled levelScroe. So these references probably don't resolve, and I'll point all three at levelScroe rather than rename the field and touch its other uses. The if/else already special-cases 钻石 by using index 5. The U.L log call, though, always indexes (int)this.KekeLevel + 1. If 钻石 maps to the last slot, as the 5 suggests, that index runs past the end and throws before any audio plays. I'll clamp that index with Math.Min against levelScroe.Length - 1 so the log still prints something meaningful without special-casing again.

In the delayed callback, nextLevel is KekeLevel + 1, and at the top level ReadLevel probably has nothing to return. Calling PlayVoied with a null clip is risky. On null I'll skip the level name and go straight to clips[69] with the same fun continuation, so the chain still completes. A test should run the announcement at 钻石 and at a middle level, check that nothing throws, and check that fun is always invoked.